The character panel's summary code stores physical power and spell power in locals named `crit` and `spellCrit`, and those totals are then multiplied by the crit factors. The names suggest crit values and make the "average hit power incl. crits" line hard to check. The variables should say what they hold, and the displayed text and values should not change at all.

Right now the panel takes the `Total` of the `PhysicalPower` row and stores it in `crit`. It takes the `SpellPower` row's total and stores it in `spellCrit`. Each defaults to 0 when the row is missing. Each is multiplied by its factor from `StatSheet.CritFactor`, which uses the chance and damage stats. Calling the power values "crit" invites someone to think the crit is applied twice, or to feed a crit stat in where power belongs. I'm renaming them to `physicalPower` and `spellPower` and updating the single interpolated string that uses them. The FirstOrDefault lookups, the `?? 0f` fallback and the format specifiers stay exactly as they are, so the output is identical.

I'm doing the same kind of cleanup in `StatSheet`. There I'm swapping terse names like `bs`, `badd`, `bsource`, `br` and `ca` for `stat`, `add`, `source`, `bonusRow` and `clientValue`. That is also naming only, with no logic change. No new behaviour needs a test. At most, a snapshot of the summary text for known rows can confirm it is unchanged. For example, power 100 with factor 1.5 should still read "physical 150 (x1.5)".